The AI cover test reaches into the cover detector's private static cover-object list with reflection and plants the wall there by hand. That hides whether the detector finds cover objects on its own. The test should instead let the detector discover the wall itself, starting from a clean state unaffected by earlier tests.

Right now the test builds the scene, configures the CoverUser, and then uses reflection to set CoverDetector's private static "coverObjects" field to an array holding only the wall. The comment explains why: FindObjectsOfType(Type) returns an Object[], so the detector's "as CoverObject[]" cast comes out null, whereas Unity would return an array of the requested type. With the lookup made to yield a usable CoverObject array, which I still need to confirm in the detector and host code, the reflection hack and its comment can go. The test then checks the real discovery path before asserting CoverAIState, isInCover and isInHalfCoverMode.

The list is static, so it outlives a single test. If another test has already filled it, this test could see stale or destroyed objects, and the ordering would decide the outcome. So I clear it through CoverDetector.ResetCoverObjectsCache() before Host.Scene runs. That means the first detection after the wall exists rebuilds the cache from the live scene, rather than me writing a private field by name.